After playing Endless and going back through the main menu, opening level selection from the one-player screen should show the mode chooser scrolled back to its start and not snapping to a child. Also, the joystick-side option should actually move the gameplay joystick.

The endless test already plays a run, returns through UI/EndlessPanel/MainMenu and checks that OnePlayerSelect/Endless/Best reads "(Best: 2)". It then sets loadMode to 1 and starts another fight, so nothing covers what happens when the player then opens OnePlayerSelect/SelectLevel. The GameModeChooser is probably left with a scrolled offset, or its UICenterOnChild still enabled, from the earlier visit. That would make the level list open in the wrong place or snap on its own. Where the reset belongs still needs a look, most likely in the code that opens the chooser. Re-creating the chooser would also reset it, but resetting its state on open is a smaller change.

The test should click SelectLevel, wait 0.2, and check two things. ScrollView's localPosition.x must be 0, and UICenterOnChild on ScrollView/Grid must be disabled. Alongside this, GameplayControl gets a joystick reference and mirrors its x when options.isLeftJoyStick is false. The fight and menu tests fix the world x at -50 by default and at 50 after choosing JoystickRight.